In SROptions, the resolution setting and the bug-report sender still carry a few unclear spots. One is an explicit float cast that probably does nothing. Another is a one-letter variable, d, for the DebugLogger instance. The same tidy-up is going on across other classes. I want these spots readable without any change in behaviour: the same screen-height rate, and reports that are sent and cleared exactly as now.

In the resolution branch, the code takes ScreenSizeLate[(int)resocutionLateEnum] and casts it to float before dividing by InitScene.DefaultScreenHeight. The array is probably already float. Even if it holds ints, the conversion to float is implicit, so dropping the cast should give the same Nowscreenhight. If the array turned out to be double, the build would fail rather than quietly change the result. That gives me a quick check when I compile. The index-order comment and the clamp to 1.0f stay as they are.

In the bug-report coroutine, the DebugLogger singleton is held in d and then used for GetLogMessages and, after a successful upload, for Clear. I'm renaming it to logger, the same way other classes are renaming cdc, model_s, num and obj. The IsLog early-out still reads SingletonMonoBehaviour<DebugLogger>.Instance directly. I'm leaving it alone in this pass; it's the same object either way. The order stays the same: the tick-based name, the early completion when logging is off, OnError when the Slack result is missing or not ok, and clearing only after a successful send. Nothing else should need to change. A check should confirm that the project compiles and that the resolution rate is unchanged for each enum value. It should also confirm that logs are cleared only after a successful send and kept after a failed one.